In mail reports, the hero section of the hero-and-troops widget is built only from the raw mail data, not from hero parameters prepared for that report. The hero slot should show the report's own prepared hero parameters, so the hero displays correctly and consistently with the rest of the report.

Right now the `Hero` slot is a `MailDataSlotContent`. When `_currentModel.HasHero` is true, I write `Model.MailData` into `Hero.Parameters.MailData` and spawn the slot with those parameters. That mutates serialized slot state, and it leaves the hero widget to work everything out from the whole mail blob. The model already carries `HeroParameters`, which are meant to describe the hero directly. So I change the field to a plain `SlotContent` and pass `_currentModel.HeroParameters[0]` into `SpawnContentInLayout`. That drops the mail-data plumbing and stops the shared parameters from being mutated. The `SlotConstrain` to `MailReportHeroWidget` stays as it is.

Indexing `[0]` assumes `HeroParameters` is non-empty whenever `HasHero` is true. That invariant lives in the model and still needs a look. `MailReportHeroWidget` probably also has to accept that parameter type. Because the slot type changes, serialized references in prefabs may need checking. A test should pin down that the first hero parameter reaches the spawned hero widget and that nothing is spawned when `HasHero` is false.